The shared instrument-extensibility enums now use different member names. The plate settings type is called Plate instead of Standard, and top-read fluorescence intensity is called FluorescenceIntensityTop instead of Fluorescence. The Paradigm plug-in's reader settings class still refers to the old names, so it no longer builds against the updated interfaces. It needs to use the new names and behave exactly as before. Plate settings must still emit automix data and the PlateType attribute. Top fluorescence must still land in the same method groupings and in the same read mode.

This settings class reports a fixed SettingsType through an overridden property. When it builds its XElement, it checks that type twice. The first check adds the automix element if one exists. The second adds the PlateType attribute taken from the microplate name. Several switch statements on SelectedMethod group the fluorescence techniques together: plain top fluorescence, EnhanchedFluorescence and the numbered Fluorescence2, Fluorescence3 and so on. One of these switches also includes Absorbance with the fluorescence cases. Another maps the group to a read mode, where some numbered members such as Fluorescence6 and Fluorescence13 return ReadMode.Luminescence.

The code breaks because the shared enums changed underneath it. The other plug-ins and the Apex device code are moving to SettingsType.Plate and MeasureTech.FluorescenceIntensityTop in the same sweep. So the fix here is a mechanical rename: the property returns SettingsType.Plate, both XElement checks compare against Plate, and every case label that named plain Fluorescence names FluorescenceIntensityTop. I considered two alternatives and rejected both. One is an alias or a mapping layer that keeps the old names alive. The other is removing the SettingsType comparisons, since the property is a constant anyway. The comparisons are harmless, though, and the rest of the codebase is adopting the new names directly. A shim would just leave two vocabularies in place.

Only the names should change, not the behaviour. The property still returns a constant, so both XElement checks still pass every time. I need to make sure none of the switch groupings gain or lose a member. In particular, FluorescenceIntensityTop must land in the same fallthrough block the old member did, next to EnhanchedFluorescence. The nearby comment about the plate attribute still talks about "Standard" settings and probably deserves a look so it matches the new name. Other references in this plug-in, such as the technique-to-string table and IsSameTechnique, use the same member, and they are being renamed alongside this file.

A test should serialize these settings and confirm two things: the automix element appears whenever automix is set, and the PlateType attribute carries the microplate name. For FluorescenceIntensityTop, it should check that the read-mode switch returns the same mode plain fluorescence returned before. It should also check that the other method-grouping switches treat it like EnhanchedFluorescence.